Indexing a row-data object with a short or long column position throws instead of working. A position equal to the column count also throws rather than returning an empty string. Parameter lookups also fail when a stored value is null. These lookups should behave consistently and ignore key case.

The row-data indexers in the framework cast the boxed index with (int)index. That unboxing only works for an Int32, so a short or long position throws even though the switch already accepts System.Int16 and System.Int64. The bound check Columns.Count >= i also lets i == Count through, so reading or writing one past the last column hits dr[i] and fails instead of falling back. I'll use Convert.ToInt32 and a strict Count > i in both getter and setter, in both row classes. In ExchParam, the named lookup calls objItem.Value.GetType(), which throws for a null value, so I'll null-guard it. The setter compares names case-sensitively, unlike the getter, so I'll lower-case both sides there too.

The tests should cover several cases. A short-indexed write should read back through a long index. A write at index 2, one past the columns here, should be ignored and read back as "". A null SendParam entry should read back null under a differently-cased key. The count should stay consistent with mixed-case keys.